In the CPU validator's brand-string check, the local copy of the CPU brand string is named `raw2`. The name says nothing about what the variable holds and is easy to confuse with `raw`. It should get a descriptive name, and behaviour must stay exactly the same.

In this method, `raw.BrandString` goes into a local called `raw2`. That local is uppercased into `upper` for the regex match, assigned to `item.RawValue`, and interpolated into the Japanese notice text when the brand looks like a generic ES/QS string. A reader seeing `raw2` next to `raw` might think it is a second raw object or a transformed copy, when it is only the brand string. I'm renaming it to `brand`, which matches the property it comes from and reads clearly next to `upper`. I'm keeping the local rather than inlining `raw.BrandString` at each use so the method reads the property only once.

The change is purely a rename. It touches the declaration, the `ToUpperInvariant` call, the `RawValue` assignment and the interpolated description string. I need to check that no other `raw2` references remain later in the method, and that `brand` doesn't clash with an existing local in the same scope. No behaviour changes, so existing tests on `RawValue` and the notice text should pass unchanged.